The repository classes still import the old System.Linq.Dynamic namespace and carry stale usings: Exepciones, Logica and Security. The code should move to System.Linq.Dynamic.Core and drop imports it no longer needs, so the data layer builds cleanly against the current dynamic LINQ package.

This repository file imports System.Linq.Dynamic, which probably provides the string-based OrderBy and Where calls used for sorting and filtering. The dependency is moving to the Dynamic.Core package, and that package exposes its extensions under System.Linq.Dynamic.Core. Every repository that uses dynamic queries needs the new namespace, so I switch the using here and in the sibling repositories the same way. The file also imports Veltavik.Weldaza.Dominio.Exepciones, Service.Logica and Service.Security. I take these to be leftovers and remove them, since trimming them now makes it easier to retire those namespaces later. Before dropping them I still need to confirm that nothing in this file refers to their types.

Swapping namespaces alone assumes the string expressions parse the same way under Core. That is probably true for simple "Prop asc/desc" orderings, but anything using old-library-specific syntax or parameter placeholders needs a look. Project references and packages also have to be updated outside the source. A test should run a sorted, paged query through this repository with a dynamic sort string and check that the ordering and filtering match what the old library produced.